The PersonRegist tests leave CommonUtil.CategoryList changed after they run, because the registration options replace the role's categories. Whichever test runs next then sees the wrong categories. Each test should put the category list back to how it found it, so tests stay independent of run order.

The test class already tidies up shared static state in Dispose. It clears XmlConfig, nulls CommonUtil.OperationUserName, and deletes FaceMatchingCategory.txt from the temp folder. It never restores CommonUtil.CategoryList, though. The options under test probably assign a new list to that static, so the value leaks into later tests in the run and makes results depend on order. I want to take a snapshot of the list before any test touches it and put it back in Dispose.

Keeping only a reference is not enough, because the code might change that same list in place instead of replacing it. So I copy it when the test instance is built, into a new SortedList<int, string> made from CommonUtil.CategoryList, which needs System.Collections.Generic. The field initializer runs before the constructor body, so the copy is taken before the constructor's setup runs. If the list is null at that point the copy constructor throws, and I still need to check whether that can happen. No other file has to change.